The main menu page reaches into the configuration through a chain of opaque accessors such as `Config.ahw().dan()`, `Config.czr().apb()`, `czr().dau()` and `czr().das()`. Nobody reading it can tell that one is the text-direction check and the others fetch menu, register and help strings. This makes the month-navigation direction logic and the menu-building code hard to review or change safely. Config access across the UI should read by meaning: layout info with a right-to-left flag, and a pages group with menu, register and help sections. Behaviour stays exactly the same.

Today MainMenuPage uses `DisplayManager.Config.ahw().dan()` in three places. Two of them are commands 50 and 51, which pick between ShowNextMonth and ShowPreviousMonth. The third is RefreshControls, which compares the value against `DisplayManager.Settings.aiq()` to decide whether to reverse the weekday short names in `contextmenus_calendaroptions`. The menu list built before HandleMenuResult takes its titles from `Config.czr().apb()`: `awf` through `awi` for the items and `awe` for the list header. The settings item comes from `czr().dau().azq()` and is inserted at index 3 only when UseDefaults is false. ShowInfo pulls its text from `czr().das().awy()`. Nothing in those names says what they return.

The underlying need is readability. The usage makes the meaning clear. `ahw()` returns a per-language info object, and its `amr()` is compared against the selected language in DisplayManager.ReloadConfig. `dan()` is a direction flag that drives mirrored navigation and `LayoutBase.bpp`. `czr()` groups the page-specific string sections. I will rename the top-level accessors to GetInfo and GetPages, the flag to IsRightToLeft, and the sections to GetMenu, GetRegister and GetHelp. I am deliberately leaving the leaf string getters (`awe`–`awi`, `azq`, `awy`) and the `dep().dfh()` subtitle chain as they are. Renaming every leaf at once would balloon the change and blur review. Doing the container accessors first gives most of the clarity for little risk.

I could instead add named wrapper properties on MainMenuPage or a helper class around the existing calls. That would leave two names for the same thing and do nothing for the other callers. CalendarPanel, DisplayManager, CalendarHeader and DateRangeBox call the same accessors, so renaming on ConfigData and its sub-objects and updating every call site is cleaner. The static loader `ConfigData.ahw(path)` shares its name with the instance accessor. That overload is confusing, so it becomes Load. DateRangeBox uses a further section, `daw()`, which needs a name too; GetLocation fits. DisplayManager.ConvertConfigTexts touches many `ahw()` setters and must be updated in full, or the build breaks. I also still need to search for any remaining callers in files I haven't opened yet.

Edge cases are mostly about not altering semantics. The RTL branches must keep their exact polarity: RTL means command 50 goes to the next month and 51 to the previous. The RefreshControls condition must stay an inequality against `Settings.aiq()`, so reversal happens only when the two disagree. ChangeLanguage's before/after direction comparison must still trigger the font disposal and layout reset.

A test should pin the behaviour, not the names. With an RTL config and with an LTR config, commands 50 and 51 should move the month in the expected direction. The weekday options should come out reversed only when the config direction differs from the setting. The menu should contain four items, or five with the settings entry at index 3 when UseDefaults is false. The help text should match the help section string.